The 措施项目二 comparison builds two text fields for each mismatched item: the bidder's wrong values and the tender's correct values. Their local variables have cryptic pinyin-style abbreviations, and a related checker uses different abbreviations for the same two ideas. This makes it easy to pass the two texts to InsertError_Csxm2Item in the wrong order, and hard to read. Please give these locals clear names that say which text holds the correct values and which holds the errors, matching the related checker. The stored results must not change.

In the measure-item comparison loop, each bid item is checked against its tender counterpart on name (code 1), unit (code 3) and quantity (code 4). For each mismatch the code appends a "正确…：" fragment to one string and an "错误…：" fragment to another. Both strings are then passed to InsertError_Csxm2Item along with the code list that GetErrorType resolves. The variables are called errZq and ywErr. Nothing in those names says that errZq is the correct-value text and ywErr the error text. They are also passed in the order ywErr, errZq, so a reader has to trace the appends to be sure the arguments are not swapped.

The related checker is being renamed at the same time. There, ywChinese becomes errorContent, zqCuowu (which, despite its name, collects the "正确" fragments) becomes rightContent, and zqZhengque (the list of error labels) becomes strErrors. I want this file to use the same words. Here, errZq becomes rightContent and ywErr becomes errorContent. The fourth local, zqErr, is declared but never used in this block, so I leave it alone. Removing it is a separate cleanup, and I'd first check that nothing later in the method reads it. I'm also not touching errType, because it already says what it holds. I considered extracting a small helper for building the correct/error text pairs, since both checkers do the same kind of work. But they differ in quantity handling: exact comparison with GetQuantity here, two-decimal comparison with FormatXiaoShuCount there. A helper would mix a behaviour question into what should be a pure readability change.

This must stay a pure rename. Each append keeps its literal text and its "~" separators exactly as they are now. The quantity error fragment keeps its current form. Whether that is right is a separate question and not part of this work. The call still passes the error text in the same argument position and the correct text after it, so InsertError_Csxm2Item receives identical values. The GetErrorType split on '~' is unchanged too. Since these are locals, no other file needs updating, although a search for leftover references inside the method is worthwhile.

For a test, I'd pin down the exact strings that reach dtError for an item that differs in name, unit and quantity all at once. The error text should be "错误名称：…~错误单位：…~错误数量：…" with the quantity part exactly as produced today, and the correct text should be "正确名称：…~正确单位：…~正确数量：…~". That fixture, run before and after the rename, confirms the two texts still land in the same columns.